The log-view test class repeats what the end-to-end job tests already walk through. Reading the daily logger over a date range, unlocking the protected logger with the key file, a wrong key-file password, and reading the interval logger and histogram all appear in both places. Every behaviour change then has to be fixed twice, and the overlap hides which suite owns which behaviour. Keep these scenarios only at the job level, where the user's path is driven, and keep the narrower log-view tests that cover what only they can reach. No check should be lost along the way.

The log-view test class builds view models directly and drives them. One test connects, builds a daily logger for 1 to 5 March 2024 and reads it. It then checks the dates in descending order, the r000068 values from 108.25 down to 107.25, the unit byte 40, a heading that starts with the translated name and ends with "[m3]", and that no error dialog appeared. Other tests check that connecting shows exactly the protected-logger/select-key-file message and leaves every StandardLoggerViewModel readable. A wrong password ends on the connection-lost error with every log empty. The interval logger and histogram tests switch on a feature through ClsFeatures and poll via reflection until reading finishes.

The job tests already drive the same simulated meter through the screens. The daily-logger job test reads the same range and plots the same five values. The wrong-password job test already asserts the connection-lost message as the last alert. So most of the log-view tests are duplicates. Where they are not, they add a few stricter assertions, and I want to keep those without keeping two copies of each scenario.

My plan is to delete the five overlapping tests and move their distinct assertions into the daily-logger job test. First, the alerts after connecting should equal exactly the single protected-logger message, not merely contain it. Second, every StandardLoggerViewModel in the TasksViewModel should report CanRead before anything opens. Third, after the chart is plotted, no alert may carry the Error title. I will also pin the opened logger's tab count at 5, so a missing tab fails loudly and does not just drop out of the flow.

The heading and unit-byte checks from the removed daily test are the ones I am least sure the job test covers. I still need to look at how the job test asserts the table headers before I call them covered. The interval logger and histogram tests need the same care. I believe the job suite reaches them, but I should confirm that before relying on it, not assume it.

The log-view class keeps two tests: the empty range that reads nothing and shows nothing, and the read that stops at 16 rows with the connection-lost error. The job tests do not reproduce these cleanly, so they stay where they are. Alongside this I am filling gaps the view-model tests never touched. One new test covers the meter screen's logger picker, its Select all and Select none switches, and Read asking for registers when none are chosen. The configuration page test gets a check that there are 10 tabs and that no tab falls back to a placeholder Label. In the Keystone tests I am dropping the type-identification and timeout tests that went through KeystoneBaseModule, and the register-read test that went through LoggerReadout, because the job-level connect flow exercises those paths. That leaves only LoggerReadout-based tests, so the Module helper and the class summary change with them. A new container test then asserts that each meter type maps to exactly one meter class per tab.

The job tests must pin the exact alert sequence at connect, readability of every logger, the tab count, and the absence of any error alert through the read and plot. Once that holds, the log-view file is just the edge cases, and I can remove the imports the deleted tests needed, such as IActivate, IList and the histogram types, if nothing else uses them.